Settings loading in ConfigurationService has three problems. When config.xml is missing, LoadSettings returns right after creating default AppSettings, so sensors, clients and alarms are never loaded from their own files. Reloading settings also re-reads clients and throws away edits that were made through the Clients property but not yet saved. And the last rotation direction is never read back from config.xml. The wanted outcome: the other files load even without config.xml, unsaved client edits survive a reload, and the saved rotation direction is restored at startup.

LoadSettings assigns a fresh AppSettings first, then returns at once if config.xml does not exist. That early return sits before the try block, so LoadSensors, LoadClients and LoadAlarms are skipped. Their comment says they run "regardless of a bad config.xml", but a missing file is treated worse than a malformed one, which at least reaches them through the catch. I don't want to repeat the three loader calls in the missing-file branch. Instead, when the file is absent, I parse an empty Config element. Every TryInt/TryBool/TryString call then finds no element and keeps its default, and control reaches the loaders along the normal path. The comment at the top of the method needs the same correction.

For clients, LoadSettings currently calls LoadClients unconditionally. Anything already read through the Clients property and edited but not saved gets replaced. I guard the call with _clients being null, so an existing in-memory list stays as it is. The catch is that a reload will no longer pick up clients changed on disk once the list exists. That is the trade-off I want, and the comment will say so.

The parse list has no entry for LastRotationDir, so LastRotationDirection always keeps its default. I add a TryInt that casts to short next to the other bench settings. I still need to check that the save path writes the same element name. Tests should cover four things. With no config.xml, sensors, clients and alarms still load. A reload with modified clients keeps the modifications. A saved LastRotationDir value is read back. A missing LastRotationDir leaves the default.